The card terminal exchange always opens COM1, whatever port number the form is given, so a terminal wired to any other serial port cannot be used. The exchange should open the configured port. The port should also be released once the exchange finishes or fails, so that later attempts can open it again.

Right now CatProcess builds its SerialPort with the literal "COM1", 4800 baud, no parity, 8 data bits and one stop bit. The load handler already has strPortNo, but that value never reaches the port constructor. The SerialPort is also a local that, as far as I can tell, nobody disposes, so an exception partway through the exchange could leave the port open. I'll keep the port name in a p_ComPort field. The caller sets it to "COM" + strPortNo right before CatProcess runs. I'll also keep the created port in a p_Port field so the caller can dispose it in a finally block.

Passing the port name as a parameter would work too. I prefer the fields because they let the caller own cleanup without rewriting CatProcess's exit paths. The call still runs synchronously on the UI thread, and the waits of about 5 s each stay as they are. A test should check that the given port number is the one opened. It should also check that the port is freed after a normal exit and after an exception, meaning a second run can open it. If strPortNo can be empty, the port name probably needs checking.